Bordered buttons made with CreateWithBorder measure their preferred width and trim their label before the size style's font is applied. As a result their width or label truncation can be wrong for the final font. They should size and trim the same way buttons made with Create do.

CreateWithBorder currently sets the text and icon first and calls SetStyle(button, size) only afterwards, just before it assigns the background, label and border colors. The doc comment even says so: the preferred width is measured before the font size is applied. Whatever measurement or trimming happens when Text is set is done at the default font, so a Plain or larger size can end up with a width that does not match the rendered label. The comment also states that Create applies the style before the text, so I will follow that ordering and not try to re-measure afterwards.

I will move SetStyle to right after MinWidth is assigned, before the text and icon branches, and reword the summary to say it matches Create. I still need to check that SetStyle does not depend on the text or icon already being present, and that the colors set later are not overwritten by the style. A test should create a bordered button with a long text and a non-default size and assert that its preferred width and trimmed label match the result from Create for the same inputs.